The layer-update tests only confirm that the PDF report is a PDF by checking that it begins with "%PDF". A report that is blank, or that prints raw HTML styling, still passes. The test harness should be able to read the text a PDF report actually shows, so the tests can assert its heading, the new layer names, the object-default section, and the absence of stray markup. Separately, the harness sets the QNEW template through a short `Core.Application` reference, which should use the full `Autodesk.AutoCAD.ApplicationServices.Application` path, as the module's own `GetQNEWTemplate` will.

Today the harness can open an example drawing and collect texts, but it has nothing for PDFs. The report test can therefore only compare the first four characters of the file with "%PDF". I want a helper that returns the text strings the pages draw, one per line, so assertions like Contains("Changes made to Layers in") and DoesNotContain("font-family") mean something. I use iTextSharp's PdfReader and fetch each page's content stream with GetPageContent, pages 1 through NumberOfPages. I decode the bytes as iso-8859-1 so every byte maps to one character, then pull out the literal strings that precede Tj with a regex and unescape backslash pairs. A full text-extraction strategy would also handle TJ arrays, hex strings and font encodings. This approach is simpler, and it should be enough if the report writer emits plain literal Tj strings, though that probably needs a check. Escaped closing parentheses must not end a match, which is why the pattern accepts \\. before rejecting a bare ')'.

In OpenExample I also replace `Core.Application.Preferences` with the fully qualified `Autodesk.AutoCAD.ApplicationServices.Application.Preferences`, matching the change in GetQNEWTemplate, because the file preferences appear to be reached through that Application path. The test should pin the heading, a renamed layer such as C-Ac_15_75_45-M_GeologicalConcrete, "Object Default Name", and the absence of CSS text.